Our hand-written MemoryPack formatters and wrapper classes no longer match the `Deserialize` signature the updated MemoryPack library expects. In the library, the value parameter is now declared `scoped ref`. As a result, our overrides and the static `Deserialize` helpers either fail to compile or fail to line up with the generated code. Every such method across the gameplay types needs to agree with the library again so the project builds and deserialization keeps working.

Right now each wrapper, such as `Beyond_Gameplay_Actions_LevelEvent_OnSpawnerStartForMemoryPack`, exposes a static `Deserialize(ref MemoryPackReader, ref T value)` marked `[Preserve]`. Its nested and outer formatters override `MemoryPackFormatter<T>.Deserialize` with a plain `ref T value`. The base formatter probably declares that parameter `scoped ref`. If so, an override that drops `scoped` does not match, and the static helpers that generated code calls will not line up with the interface shape either. The fix is to add `scoped` to the value parameter everywhere and leave the bodies alone. Here that means `value.Deserialize(ref reader)` in the wrapper and the fresh-wrapper-per-call logic in `Beyond_Gameplay_Actions_LevelEvent_OnSpawnerStartFormatter`. `scoped` only narrows how the reference can escape. None of these bodies store or return the ref, so behaviour stays the same.

Removing `scoped` from the library side is not a good alternative. That would mean forking the library. Patching only the overrides is also not enough, because the static `[Preserve]` helpers are probably referenced the same way and should stay consistent. The same edit therefore has to land in every `*ForMemoryPack` class, including the empty-bodied ones and the `Beyond.MemoryPack` camera nodes, and in the remaining files beyond these. A test should round-trip an `OnSpawnerStart` and confirm that a new instance is produced per read and not shared with an earlier one.